The code that copies a selected search result into the code box uses names that say nothing about what they hold. The three values read by reflection are called availableCamposbasicos1, availableCamposbasicos2 and availableCamposbasicos3, and the nullable date is just temp. Anyone reading the block has to trace each reflection call back to the F3 field-name method to know whether a value is the code, the description or the deletion date. I want the locals to name what they carry. This should make the block easier to read and maintain, with no change to what the user sees or to how null values are handled.

Right now the block reads three properties from selsaro_obj_ConsultaBase by reflection. The property names come from g_obj_ABS_F3: NOMBRE_CAMPO_CODIGO, NOMBRE_CAMPO_DESCRIPCION and NOMBRE_CAMPO_FECHABORRADO. A non-null code goes into ex_txt_Codigo.Text through Convert.ToString. A non-null description goes into ex_txt_Descripcion.Text. The deletion date goes into a nullable DateTime and is always written to Selsaro_F3_FechaBorrado, so it becomes null when the record has none. The logic is fine. The problem is only that the numbered availableCamposbasicos names and temp hide which field each value is, and the comments have to make up for that.

I'm renaming the locals to valorCodigo, valorDescripcion and valorFechaBorrado, and temp to fechaBorrado. That matches the Spanish naming already used nearby, such as valorId, and the F3 method each value comes from. I could also pull the repeated GetType().GetProperty(...).GetValue(...) pattern into a helper. I'm not doing that here, because it would change structure and the point of this task is readability with the behavior left exactly as it is. The dynamic typing stays too, since the description assignment and the date assignment both rely on runtime conversion.

There are edge cases to preserve. A null code or description must still leave the previous text in place, and the date must still be overwritten even when it is null. Renaming keeps every condition and assignment as it was. The names I pick must not clash with other locals in the same scope. valorId already exists, so I need to check that the block has no other valorCodigo or similar name. The comments still describe the behavior correctly, so they can stay.

In the other files the same kind of renaming probably applies to the reflection-based plug-in loading, where the opaque names are things like refKlassAdd and c. It's worth checking those for consistency. A test should confirm the behavior is unchanged. A record with all three fields fills both text boxes and sets the date. A record with a null code or description keeps the earlier text. A record with a null deletion date sets Selsaro_F3_FechaBorrado to null.